Inside the FlexCel.XlsAdapter namespace, unqualified references to LeafMFunc (the CheckInteger, CreateIdMap and IndexerAccess helpers) are ambiguous or may bind to the wrong type. Every place that writes or reads little-endian integers in byte buffers needs to use the helper from FlexCel.Core unambiguously. This covers the compound-file DIFAT/FAT writer, font and palette blocks, bitmap headers and record properties. The build must stay clean, and the bytes written must stay exactly the same.

Across FlexCel.XlsAdapter, code calls LeafMFunc.CheckInteger, LeafMFunc.CreateIdMap and LeafMFunc.IndexerAccess without qualification. The intended class is the one in FlexCel.Core. The name probably clashes with another LeafMFunc now reachable from this namespace, so simple-name lookup inside the namespace could resolve to the wrong type or fail to compile. In this file, the header-sector writer uses CheckInteger to fill the in-header FAT entries as firstFat + i. It fills each DIFAT sector's used slots, pads the unused slots with uint.MaxValue, and ends each DIFAT sector with either uint.MaxValue for the last sector or firstDifat + k + 1 for the next one. None of that logic should change.

I'll fully qualify every call as FlexCel.Core.LeafMFunc. A using alias or a using directive inside the namespace would be shorter. But an alias would have to be repeated in every affected file, and a using directive would not override a type already visible closer in. Explicit qualification is unambiguous at each call site and easy to grep. The other XlsAdapter files that use these helpers need the same edit, including the font block writer, palette record, recalc record, bitmap header and the long-valued record properties. A further search for any remaining bare references still needs to be done. Tests should check the exact output bytes, especially the DIFAT chain terminators and padding, and round-trip the property getters and setters, so the output stays identical after the change.